In SetVersionFromGoogle, the local variable holding the Text component is called `_a`, which tells a reader nothing. It should be renamed so its role is obvious. Behaviour should stay the same, since this is part of a wider effort to replace throwaway names across the scripts.

SetVersionFromGoogle runs two independent checks, and both require GoogleAnalyticsV4.instance to be non-null. If bundleVersion is true, it fetches the Text component on this gameObject and writes "V " plus the bundle version. If bundleIdentifier is true, it does the same with "_" plus the bundle identifier. When both flags are set, the second write overwrites the first. Each branch declares its own local named `_a`. That name says nothing about the value, so a reader has to look at the GetComponent call to see it is a Text. The same kind of rename is happening in sibling scripts, such as `temp` becoming `draggedId` or `_power`, and `_tempHeroes` becoming `_heroesData`.

I am renaming both locals to `_text`, which fits the leading-underscore style used in these scripts. I could fetch the Text component once and share it between the branches. That would change structure rather than just names, so I am leaving it out of this pure rename. Both locals are scoped to their own if-block, so using the same name in both does not clash. Nothing outside the method refers to them. A test only needs to confirm that the displayed strings are unchanged.